Pressure deltas entered in the user's chosen unit get rounded to a whole bar when stored, so an entry like 2.6 (with a factor of 1) is saved as 3 and reads back differently. Users need fractional pressure deltas, for both delta A and delta B, to be kept as entered so reports reflect the real values.

Today the input-unit setters for delta A and delta B multiply the value by PressureInputToBar and then pass it through Math.Round, so anything below a whole bar is thrown away. The existing comment even says so: 2.6 becomes 3. Because the getter multiplies the stored bar value by PressureBarToInput, the user sees the rounded figure back, and with non-bar units the loss can be bigger than it looks, since one bar may span several input units. The fix is simply to drop the rounding in both setters and store the converted product, and to update the comment so it describes keeping fractions.

One thing I have to watch is that the setters compare the new converted value to the stored field with != before writing and notifying. Without rounding, a unit round trip may yield a value that differs by a tiny floating-point amount, which could fire an extra change notification; that is probably harmless, but the comparison now sees fractional differences it used to ignore. I should also check whether the field types and any persistence or display formatting elsewhere assume whole bars. A test should set 2.6 with a factor of 1 and read back 2.6 for both deltas, and do the same with a non-unit factor.